Several test classes in the Duty test project, among them PrincipalTests, GestionTests, UtilidadesTests and CalendarioTests, each carry their own identical private copy of the routine that finds a menu item by name anywhere in the main window's menu tree. Keeping four or more copies in step is error-prone, and each new test class has to paste it again. The menu lookup should live once, next to the other shared screen-driving helpers that all these tests already use, and every test should find menu items the same way while behaving exactly as before.

In PrincipalTests there is a private static Menu(frmPrincipal, name). It takes the single MenuStrip among the form's controls and flattens its items recursively through DropDownItems with a local function, Todos. Then it returns the one ToolStripMenuItem whose Name matches, using Single. GestionTests, UtilidadesTests and CalendarioTests hold the same body word for word. Every test that opens a screen goes through it, whether it clicks mnuCerrarSesion, mnuAccesoUsuario, mnuTablas, mnuEliminarInformes or another menu.

No single copy is wrong. The trouble is the duplication. These classes already share a static helper, Pantallas, which provides Arrancar, Ejecutar, Entrar, Control<T> and the Mensajes list. Finding a menu item is the same kind of screen-driving job, so the lookup should sit there too. Once it is on Pantallas as a public static Menu with the same signature, every call site changes only by its qualifier, and the tests read just as before.

I could have put it in a common base class for the test classes. But the shared helpers are already reached by static calls on Pantallas, and the classes don't inherit from anything for this purpose. A base class would add a second way to share things. Another option is to look the items up through ToolStripItemCollection.Find with searchAllChildren. I'll keep the recursive walk as it is instead, because it only counts ToolStripMenuItem and its Single semantics are what the tests rely on now. A missing name or a duplicated name fails loudly, which helps in tests, and moving the code shouldn't change what it means.

Some edge cases matter for how the lookup behaves. The walk goes through every level of DropDownItems, so nested submenus are found. Separators and other item types are skipped by OfType. Disabled items are still returned. That matters because PrincipalTests asserts that mnuTablas is not Enabled after logout. The lookup must not filter on Enabled or Visible, or that assertion would turn into a lookup failure. Calls happen both inside and outside the Ejecutar lambdas, and the helper touches no UI state, so either is fine.

Besides the four classes, Pantallas needs the new public method and whatever using directives it requires, probably System.Linq, System.Collections.Generic and System.Windows.Forms, if it doesn't already have them. Other test classes may hold the same private copy, so I need to search the project for "static ToolStripMenuItem Menu(". Once the private copies are gone, some test files may keep using directives that only Todos needed. That's harmless, but worth a glance.

There is no new behavior for a test to pin down. The existing suites are the check: logging in and out, opening every menu's screen, deleting reports, user and task management, the calendar, help and update. All of them still have to pass through the shared lookup, and the assert on Enabled for mnuTablas shows that disabled items are still found.